In a PVP battle loaded from a battle warning, the pickups the server places on the field (a chest, a defence boost, a life recovery) do nothing when the player's units reach them. Taking one should claim its reward only once: the chest should grant its gold, the defence boost should raise the unit's defence, and the item should then disappear. Walking back over the spot must not grant the reward a second time. The console tests need to pin this down.

The pickups the battle's "drops" place on the field need a controller that reacts when a unit enters its trigger collider. It should only count the player's own living units. It should claim the item from the battle server once, under a triggered flag, so repeated collisions or a second unit cannot send it again. BattleManager needs a new trigger command next to the fall-stone one, and its response range check has to stretch to take that command in. It then has to apply what the server answers. The chest gives rewards, and the flying tips show them. The powdef answer multiplies the unit's defence by one plus the percentage. The reclife answer restores troops up to maxHealth. The scene table has to build the three drop prefabs with trigger box colliders so the collisions actually happen. The item disappears when the server says so, not when it is touched, so the server's answer stays the source of truth.

In the PVP tests I add a case that opens the first warning. It walks Spearmen onto the chest and checks that the chest is gone and gold rose by 500. It then walks onto the defence item and checks defence is 6. Last, it walks back to the chest's spot and checks that gold did not change again, that the defence item is gone, and that the life item is still there. I also extend the file's header comment to mention the pickups.